When a criterion is switched off in the criteria window (its item.enabled setting is 0), people are still filtered by it. For example, a disabled gender criterion set to F still limits the results to women. Disabled terms should be ignored, so the filter returns everyone. That way users can turn criteria off and on without deleting them.

Right now GetTerms in CriteriaTree walks the element's children. It skips any whose key has no registered factory, builds the term, then reads CriteriaTerm.Values to apply criteria.operator-not. Nothing looks at item.enabled. So a term the window saved as disabled is still added to the list and still narrows the result. The fix belongs where terms are collected. I can build the Values first and skip the child when an item.enabled child exists and reads false. Only after that do I call the factory, so a disabled term never gets constructed at all.

I check for the item.enabled child before calling Bool. That way a missing setting still means enabled, and older saved criteria keep working. The doc comment needs to mention the skip. The test should pin down that a gender criterion with item.enabled 0 and gender F returns all six people, where the same criterion enabled returns only 2, 4 and 5.